The log server records its process id in a file so that clients can find it, but that file stays behind when the server ends. If the operating system later gives the same id to an unrelated process, clients take that process for the running log server. StartLogger then does not start a real server, and logging silently goes nowhere. Clients should recognize only the process that actually wrote the file as the server. A leftover file from a server that has ended must not stop a new one from starting. The server should also clean up its own record when it stops.

Today SetServer writes only ProcessId into the server file under BusPath. GetServer reads the file, parses an int and asks IsAlive(pid). IsAlive returns true for any process with that id that has not exited. Nothing removes the file, so after the server exits, any later process that receives the recycled id passes the check. The id alone cannot tell the original server from its successor.

The cure is to record the start time next to the id and compare both. SetServer will write the pid, a space, and Process.GetCurrentProcess().StartTime.Ticks. GetServer will split on the space and require exactly two fields that parse as int and long, or else return 0. An old one-field file therefore counts as no server, which is what I want. IsAlive gains an optional startTicks argument. When it is non-zero, the process's StartTime must lie within a second of the recorded value. I allow that tolerance because the start time read back may not match the written ticks exactly, though I have not measured it. The argument defaults to 0, so any other IsAlive callers keep their plain liveness check. That probably covers client ids. Reading StartTime on a process owned by someone else can throw Win32Exception, so I catch that as well and treat it as not alive.

Comparing the process name instead is tempting, but a second copy of the same exe would defeat it; start time is the sturdier signal. I also want StopReadMessages to delete the file. It should do so only when GetServer() still returns our own ProcessId, so a client stopping never removes the real server's record. That deletion goes after the final ReadLines. The XML doc comments on SetServer, StopReadMessages and IsAlive need updating to describe the new file contents and checks.

A test should write a server file holding the test process's own id with a start time that does not match, for example a date in 2000. It should then call StartLogger with a missing exe name. If the stale file is rejected, StartLogger actually tries the start and logs its "BBLog.StartLogger: " failure, which the test can look for in the session text. The test then deletes the file.